Across the enemy scripts, the transform is reached as `base.transform` rather than plain `transform`. The qualifier adds nothing and makes these MonoBehaviours read oddly next to normal Unity code. The wanted outcome is idiomatic, consistent access with unchanged behaviour.

In FiresInAllDirections, each projectile is spawned from the "Projectile" pool at `base.transform.position`, rotated by 360 / numberOfProjectiles times i. The fire clip is then played at that same position. After that, a new `Fire()` coroutine is started. These classes do not appear to hide or override `transform`. That means `base.` probably resolves to the same Component property as the bare `transform`, and the prefix is just noise. I'll drop it everywhere in this file. In the same pass I'll drop it in EnemyBehavior too, covering its arena-bound checks and target steering, so the scripts stay consistent.

I'm not caching the transform or restructuring anything. The aim is readability only, and the spawn, audio and bounds logic keep exactly the same arguments and thresholds. The one risk is a subclass member named `transform` changing what resolves. I should grep to confirm none exists. A test, or a quick play check, should show projectiles still spawning at the enemy's position at the same angles, and enemies still steering toward the play area as before.